The library needs to build for .NET Framework as well as modern .NET, but the script host's upload and download helpers don't compile there. They dispose their local file streams asynchronously, and .NET Framework's FileStream has no asynchronous disposal. The transfers should keep working the same way on both targets, so Framework users can script uploads and downloads too.

In SessionScriptHost, the upload helper opens the local file with FileShare.ReadWrite, and the download helper creates the local file with FileMode.Create, before handing the stream to the remote session's file channel. Both streams are declared with await using. On .NET Framework, Stream does not implement IAsyncDisposable, so these declarations fail to compile when that target is built. I'm switching both to a plain using declaration. The streams already use useAsync: true. All real I/O happens in UploadAsync and DownloadAsync. Disposal only needs to close the handle and, for the download, flush anything left in the buffer. A synchronous Dispose does that on every target, so I don't need an #if here.

The same pattern appears in ZmodemLink and RemoteTree, and those get the same fix. Framework also lacks the BigInteger span constructor and the Stream span and memory overrides, so those sites need conditional code. A test should pin down that an upload followed by a download round-trips a file's bytes exactly. It should also check that the downloaded file is complete and unlocked once the call returns.